The layout code that places the class panel's preparation button and challenge buttons is hard to read. Its position math is full of explicit float conversions that add nothing, because each expression already produces a float. The same clutter appears in other UI and animation code, where it makes the arithmetic harder to check. I want these expressions tidied so the intent is obvious. Every button and sprite must land in exactly the same place as before, with no visible change in game.

In the class panel, the x position of challengeButtons[2] and of prepOverlayButton is computed as num times Width divided by one more than parent.Building.PossibleClassTypes.Count, minus half the button's width. Two terms are wrapped in a (float) cast: num, and the Count + 1 divisor. The same formula appears three times, once for the challenge column and twice for prepOverlayButton depending on the branch. The casts make lines that are already long harder to compare. Other files repeat the pattern, for example the SlideSelector tick and notch positions and the ItemInfoPanel badge offsets.

The casts only help if one side of each operation would otherwise be integer. Width is used with a 2f divisor and compared against float sizes, so it is probably a float property. If so, Width divided by an int count is float division, and multiplying that by an int num stays float. Dropping both casts then gives identical values. I still need to confirm Width really is float. If it were an int, removing the cast on the divisor would silently turn this into integer division and shift the buttons. I am keeping the parenthesisation as it is, so the division happens before the multiply and the rounding is unchanged. The divisor is always at least 1, so there is no new division edge case.

This is a pure readability change, so behaviour must not move. A useful check is to compare the computed localPosition values before and after for several PossibleClassTypes counts and num values, in both branches. The results should match exactly.